When a PDF is attached with -PDFATTACH by a relative path, such as DIR/plan.pdf, and the same file and page are already attached, a second underlay definition gets created when the existing one should be reused. Attaching the same file and page should reuse the existing definition, however the path is typed.

Today the attach command passes the user-entered file string straight through. It hands it to AttachUnderlayDialog.GetSheets and later compares it against the SourceFileName of the existing UnderlayDefinition at each candidate key while searching the dictionary for a reusable key. SourceFileName holds whatever path was stored, which can be relative. So a relative entry rarely matches a stored path character for character. The loop then moves on to the next numbered key and a duplicate definition appears. The comparison ignores case but not path form.

My fix is to normalize the input once with Path.GetFullPath, right after CurrentCmdFileType is set. Then the match should use the definition's ActiveFileName, which is probably the resolved absolute path of a loaded definition, instead of SourceFileName. Normalizing only the input would not be enough, because a stored relative path would still differ. Keeping the Loaded check matters here, since an unloaded definition probably has no meaningful active path. GetFullPath also changes the path that GetSheets receives, so I should check that still works. A test should attach a PDF, save, then run -PDFATTACH with the relative DIR/plan.pdf and page 1, and assert that only "plan-1" exists among the PdfDefinition keys.